In this form's code, a few places compare against or pass bare numeric literals where named enumeration values exist. The satellite-source check tests the parsed type against 0. The test-mode file and replay file handlers ask for config file 0 when saving the last-used folder. A reader has to know the enum layouts to understand these lines, and the comments describe them in terms of raw numbers. I want these spots to use the named values and comments that say what is meant. Behaviour must not change.

In the tracking-info path, after `GetSatSrcType` returns a `SAT_SRC_TYPE`, the code skips posting when `type1 != 0` is false. That works because C# lets the literal 0 convert implicitly to any enum, but it hides intent. The comment also just says "type of 0". In the two file-dialog handlers, `SettingConfig.GetConfigFileNameWithPath(0)` relies on the same implicit conversion. This is probably to an `XMLFileType` parameter, and the comment calls the target "config file 0". The fix is to spell out the members these zeros stand for: `SAT_SRC_TYPE.SRC_NONE` and `XMLFileType.XML_MAIN`. I also reword the comments to describe "no known constellation" and "the settings file".

I could cast with `(SAT_SRC_TYPE)0` or add constants, but that keeps the magic number. The enums already carry the meaning, so naming the members is the lightest change. The one thing to confirm before editing is that `SRC_NONE` and `XML_MAIN` really have the value 0. If either is defined with an explicit nonzero value or sits later in its enum, this becomes a behaviour change, so I'll check both enum declarations. I'll also look for any other `GetConfigFileNameWithPath(0)` call sites in this file so the form is consistent. Callers elsewhere can wait.

There is no logic change. The `CheckTrkState(...) != 99` sentinel stays as it is, because it is an int result, not an enum. A test will pin down that a sentence yielding no source type still posts nothing. It will also check that choosing a test-mode or replay file still writes `DefaultUserPath` to the same settings file as before.